The website link on the Bluesky template page shows the stored Website value as-is and always uses it as the link target, whatever it holds. The text should display literally, and it should only become a clickable link when it is an http or https address.

Right now the page reads only the first row of `dv` and copies its Website value straight into both `HyperLink1.Text` and `HyperLink1.NavigateUrl`. The HyperLink control probably writes `Text` into the page without encoding it. So any markup in the stored value is rendered rather than shown. Any string at all, including other schemes or relative paths, becomes the target.

I'll read the value once into a local variable. I'll HTML-encode it for `Text` and set `NavigateUrl` only when it starts with "http://" or "https://", compared with OrdinalIgnoreCase so that "HTTP://" still counts. If the value does not qualify, the text still shows but there is no target. An empty value or one with leading whitespace also gets no link. `StringComparison` needs the System namespace, which I should confirm is imported. Tests should check three things: markup appears as literal text, both schemes in mixed case get a link, and other values get no `NavigateUrl`.